The asset import project does not compile cleanly. References to shared helpers such as Conversion, DAL and FieldNames resolve inconsistently across the import classes, and the Asset class has a compile error in its edit path. The import should build with every class using the same FAMS helpers, and edit-mode imports should still find existing assets by their code.

The Asset class calls Conversion.C.Str and Conversion.C.Int without qualification, but it has no import that points Conversion at the FAMS helpers. Sibling classes either spell out FAMS.Conversion in full or alias Conversion to DataReportLib. I plan to add a FAMS using here and drop the full prefixes and the alias in the other files, so that every class binds the same way. A per-file alias would also work, but it would spread the inconsistency further. If a file still imports both FAMS and DataReportLib, I need to check that Conversion does not become ambiguous there.

In the Edit branch, the local named assetcode is declared inside the if block. It probably clashes with another assetcode declared elsewhere in the same method, because C# rejects a nested local that reuses an enclosing name. Renaming it to editcode avoids the clash and changes no behaviour, since it is only passed to GetAssetId.

A test should confirm that the project builds and that an edit-mode import row still sets assetdetailsid from assetdetail_pid for its asset code.